The ImageToTexture node in the Stride.Textures namespace cannot be used right now. The class does not build because some of the names it refers to do not resolve cleanly. It should behave like ImageToTexture_P. Given an image such as a 2x2 R8G8B8A8 image, it should produce a Stride texture in R8G8B8A8_UNorm that holds exactly the image's pixels, and it should report that it changed. Patches and tests that create this node through Create or __CreateDefault__ need it to compile and upload images correctly.

Here is what the class does today. Its Update decides whether the texture is dirty from the image changing, the sRGB flag changing, or ForceUpdate. It then calls DynamicTexture.Update with the image, the size, the Stride pixel format and that dirty flag. The texture it gets back goes out on Output_Out. Create builds a DynamicTexture2D<IImage> plus two Changed nodes, one for IImage and one for bool, each on its own sub-context. __CreateDefault__ builds the same three objects without a context.

The build fails for two reasons. First, five generic calls name a type argument called AdaptiveImplementations. That is probably not the name under which this document's adaptive implementation struct is declared. The struct that does exist is __AdaptiveImplementations__PwY6LKPeo6iO0yovVrdC7t, and that same document id appears on RectangleRenderer_P. I will point all five call sites at that struct: the DynamicTexture.Update call, the two Changed.Create calls and the two Changed.CreateDefault calls. Adding an alias type named AdaptiveImplementations would hide which document the implementations belong to, so I won't do that.

Second, the file imports both VL.Lib.Basics.Imaging and Stride.Graphics, and both declare a PixelFormat. Any bare use of PixelFormat is therefore probably ambiguous. A using alias that binds PixelFormat to Stride.Graphics.PixelFormat settles it for the whole file, so I don't have to qualify every use. The imaging format is still available under its full name if it is ever needed.

One more thing has to be in place. This class refers to _VL_Stride_Graphics_.Stride.Textures.DynamicTexture2D<T> by its short name, so that type must exist. It needs a Create(NodeContext), a CreateDefault() and an Update<AdM> constrained to IAdaptiveSetGraphicsData<T>, and it should pass each call on to the long-named DynamicTexture2D node. It also has to dispose that inner node.

For tests, I will pin the behaviour with a 2x2 byte image whose last pixel is half transparent. Calling Update with sRGB off must report a change, give an R8G8B8A8_UNorm texture, and read back the same bytes. This check should run against both ImageToTexture_P and ImageToTexture. For ImageToTexture_P, a second Update with the same image must report no change and return the very same texture instance, which shows the dirty logic still skips the re-upload.